On the admission ranking screen, each click of "Tổng hợp" adds the detail columns again, starting with the workplace column, so repeated clicks stack duplicate columns in the grid. Clicking the button several times should leave exactly one copy of each detail column.

Today the "Tổng hợp" handler rebuilds the data and then unconditionally creates a long run of GridColumn objects and adds each one to grvDanhSachThiChon. The run starts with Co_quan_cong_tac and ends with coNam_tot_nghiep. Each gets a VisibleIndex from the running _position_col counter that continues after the score columns. Nothing removes these columns between clicks, so every click appends another set. This probably also clashes on column names.

The simplest fix is to guard the whole block. If the grid already has a column named "Co_quan_cong_tac", I skip creating the rest. That way the columns are added on the first click only, and later clicks leave them where they are. I'm not clearing and recreating them, because that would reset any width or order the user has changed. The risk is that _position_col no longer advances on later clicks. Whatever uses the counter after the block needs a look. A test should click "Tổng hợp" twice and assert there is a single Co_quan_cong_tac column, with the same column count after each click.